The CSV export on this form writes the header and the data rows through a helper iterator that hands back a null row to stand for the header line. That null convention is hard to read and easy to break. Please restructure the export so the header and each data row are written plainly. The output file must stay exactly as it is now: same quoting, same visible columns, same order.

Today the export handler loops over `Rows(true)`. That iterator yields null first, then every row of `UGList`. Inside the loop, a null row means "use `column.HeaderText`" and any other row means "use the cell's `FormattedValue`". For each visible column the value is wrapped in double quotes, with embedded quotes doubled and fields separated by commas. A line break follows each row. The trouble is that null means something special here: it is a header marker rather than an ordinary "no row" value. The header/row decision is also buried in the middle of the formatting loop. Any later caller of `Rows(false)`, or a change to the order, could quietly break the header handling.

I'll pull the per-line formatting into a method that takes the `StringBuilder` and a function mapping a column to its value. The handler calls it once with `HeaderText` and then once per grid row with that row's formatted cell value, and the iterator goes away. I prefer a value selector to keeping the nullable row, because it removes the sentinel completely and leaves the quoting rules in one place. The visible-column filter, the quote escaping, `Convert.ToString` on null cell values, and the UTF8 write all stay as they are. A test should export a grid that has a hidden column, a cell with embedded quotes, and an empty cell. It should then check that the header comes first, the hidden column is skipped, and the bytes match what the old code produced.